The device handle exposed by DeviceHermes is now typed more generally, so the Hermes status downloader and log downloader no longer build: they reach FileIO, BeginInvoke and EndInvoke directly on it. Status polling and log download/abort need to keep working exactly as before against the new handle type.

Right now StatusDownloader takes _device.IDevice and uses it directly for three things. It reads FileIO to get the FileIOService. It calls BeginInvoke to run EventThreadGetStatus on the device's invoke context, keeping the result handle. It calls EndInvoke with that handle once Transmit has sent the request. The log downloader does the same for DownloadLogs, AbortDownloadLogs and its EndInvoke(null) calls. The declared type of IDevice probably no longer carries these members. I could widen the property type again, but that would undo the decoupling the handle change is meant to give. So instead I cast at each use site: to ISol where FileIO is needed, and to IHermesDevice for BeginInvoke and EndInvoke.

An explicit cast fails at runtime if the object does not implement both interfaces. In start() that would land in the existing catch. In the worker it would probably escape, so I need to confirm that every Hermes device object implements both. _device.IDevice is still passed uncast to the TransmitCallerGetStatus delegate, and the worker calls Transmit on it. I still need to check that the delegate's parameter type accepts the new handle type. The other downloader also needs its usings fixed. A test should show that a status request still goes out through GetStatus and Transmit. It should also show that EndInvoke receives the same result from BeginInvoke and that abort still ends its invocation.